With distance weighting turned on, the kNN imputer does not fill a missing cell with the weighted mean of its neighbours. The weighted sum is divided by the neighbour count instead, so the estimates are scaled wrongly. Filled values should be the true weighted mean.

Right now, for each missing cell, the loop adds up values[distList[ii].mEntry, j] times distList[ii].mWeight over instanceCount neighbours. It then divides by instanceCount. When weights are on, the weights do not sum to the count, so the result is not a weighted mean. For example, neighbours valued 2 and 4 with weights 1 and 0.25 give 1.5. The weighted mean is 2.4. When weighting is off, each weight is presumably 1, and then dividing by the count happens to be correct.

My fix is to add up the weights in the same loop and divide by that sum. This handles both modes at once, because with unit weights the sum equals instanceCount, so I don't need a branch. One edge case is a zero sum of weights, which would give a division by zero. That can probably only happen if every weight is zero, and how the weights are computed still needs checking. A test should set count to 2, turn on distanceWeight, use neighbours at squared distances 1 and 4, and expect the cell to be filled with 2.4.